Three main-menu bugs need fixing and covering by tests. Tapping a locked card on the begin screen leaves the player with no active fighter, which then breaks returning from the chest and reaching the adventure screen after a restart. After a restart, changing only the name in personal settings resets the sex and avatar to defaults. When the pay SDK answers that a purchase was not paid, the wait overlay and loading screen stay up and block the menu. Each case should leave the player's state and the screen as they were.

The fixes live elsewhere. BeginRole.SetActive stops clearing Active when the card is locked. PersonalSettingsUIController's Initial loads SexID and AvatarId from the player. UcSdkCallback's "pay" case clears SceneInfo.IsRecharge and sets GameInfo.IsDestroy before looking at the result. MainMenuTests needs checks that hold each fix in place from the player's side, using the existing Player, SignIn, Run and Value helpers.

For the locked card, I read ActiveInsect.Type before pressing TurnRight on the begin screen, then go to the chest and back through Chest2Begin, and assert the type has not changed. I then quit, sign in again, open the adventure UI and expect "Lv20" in its view. That proves the saved state after a restart is still usable, not just the in-memory state. Player(world, 1) starts one card off, so the step to the right should land on a locked card, though I should confirm the seed makes that true.

For settings, I extend the existing test that already sets avatar 3 and waits for the summary to reach the store. After a quit and a new sign-in, I change only the name to 大螳螂 and press Determine. Sex should still be 0 and the avatar 3. Restarting matters because before the fix SexID and AvatarId only held values picked in the current session; without a restart the test might pass by accident. For the unpaid purchase, after the existing power and diamond asserts I check that the pay screen shows MengBan at scale 0 and that loading(Clone) reports no active object. I assume those are the wait overlay and loading screen that IsRecharge and IsDestroy control, but that still needs checking against the scene.